The view models still use the old names for the RunState and UpdateFileType values, and these names have been renamed elsewhere. This file and the files around it have to move to the new names so that the SDK builds again. Update behaviour must stay exactly as it is now.

StartUpdateSequence defaults its file type to UpdateFileType.Ble120_730. When the meter is not in a valid update run state, it calls SetRunStateAsync(RunState.Stop) and checks that the response text contains "Stop". RunState now uses participle names like Running, Stopped and Paused. UpdateFileType has also moved to more descriptive names, such as BleFw, M730Firmware, LxTFirmware and ZipArchive. So the old identifiers probably no longer resolve. The fix is a mechanical rename at each use. I should not add aliases or keep the old members, because that would leave two names for every value.

The string check on "Stop" in the response stays as it is. It tests the text the meter returns, not the enum name, and "Stopped" would not match if the meter answers "Stop". The sibling view models and the base SetRunState switch need the same renames, and the rest of the project still needs a search for leftover uses. A test should confirm that the default file type still sends the BLE firmware path and that a running meter is told to stop before the update begins.